Across the PLC programming dialogs, numbers typed into text boxes are converted to integers twice in a row: once with System.Convert.ToInt32 and again with int.Parse, where the first result is immediately overwritten. The doubled conversion clutters the code and hides which call matters. Each value should be parsed once, with the same behaviour as today.

In this file, the dialog handlers for ax and bk read the line count from textBox1. They assign numb or numb1 from System.Convert.ToInt32 and then overwrite it at once with int.Parse on the same text. Both calls see the same string. Convert.ToInt32 differs from int.Parse only for null, where it returns 0 instead of throwing. When both run, Convert goes first and returns 0, so null still gets to int.Parse and the Parse call throws. For non-numeric text, Convert throws first with the same kind of exception Parse would raise. So the Convert line has no effect on the stored value, and the result after the step is set by int.Parse alone. I keep int.Parse, because the neighbouring comments already describe Parse's behaviour, and I drop the Convert call. Where a declaration is followed by a reassignment, I merge the two into one initialised declaration.

The same pattern appears in many sibling dialogs: the address checks, the constant dialogs, the step and total checks, and the xcount loops. Those get the same cleanup, and any comment that names both Convert and Parse gets updated. Probably a few more files still need a look. The remaining risk is unchanged: a count larger than the list still makes SelectedIndex throw. A test should confirm that valid input gives the same counts and addresses as before, and that non-numeric input still throws FormatException.